The reservation-status report queries in this class cannot be built because they refer to reservation-status and product-type codes through an `AppEnums` type that nothing in the project declares. These queries produce the status summary, the unbilled-nights check, and the per-status reservation lists. They should take their codes from the project's shared enum definitions, the same ones the occupancy and rate code is moving to. Every query must keep its current behaviour: deleted reservations excluded, DASH/blocked bookings excluded where they are today, no-shows matched by their flag, and accommodation product types counted for unbilled nights.

This class builds its SQL by concatenating integer codes into the text. It uses `AppEnums.Status.NOSHOW`, `AppEnums.Status.DELETED`, `AppEnums.Status.DASH` and `AppEnums.ProductType.AccomodationProduct`. The first statement builds the summary, and its select list maps `NoShow = 1` to the NOSHOW code. Its base WHERE always drops inactive reservations and the DELETED status. In the all-status mode it also drops DASH. The unbilled-nights branch compares the length of the stay with a count of non-zero, uncancelled transactions whose product type is the accommodation type. The two detail builders further down repeat that subquery. They also share a pattern: when the requested status is NOSHOW they match on the NoShow flag and exclude DASH, and otherwise they match the status id and require `NoShow` to be false.

`AppEnums` is not declared anywhere, so none of this compiles. Elsewhere in the project the same concepts are being consolidated under `Enums`. The occupancy code is moving from `ProductTypeTypes.Room` to `ProductTypeTypes.IsAccommodation`, and the rate code is moving from `SxProductTypeTypes` to `ProductTypeTypes.IsConference`/`IsAccommodation`. Reservation statuses there are already written as `Enums.ReservationStatus.Blocked`. The cleanest fix is to point this class at the same definitions. I map NOSHOW to `Enums.ReservationStatus.NoShow`, DELETED to `Cancel_Deleted`, DASH to `Blocked`, and `AccomodationProduct` to `Enums.ProductTypeTypes.IsAccommodation`.

I could instead declare a small `AppEnums` with those four members. That would give a second, unlinked copy of codes that have to agree with the database and with the rest of the project. Sooner or later one copy would drift and the reports would quietly count the wrong rows. Reusing one definition keeps the summary and detail queries aligned with the occupancy and rate queries.

The mapping has to be exact, because these values go straight into SQL. I still need to confirm that `Enums.ReservationStatus` carries the same numeric codes the database uses for the deleted, blocked and no-show states. That probably means checking it against the reservation-status constants in SBase. The premise behind DASH becoming `Blocked` is that DASH bookings are the same rows the occupancy queries already exclude as `Blocked`. The premise behind DELETED becoming `Cancel_Deleted` is that it is the single "cancelled/deleted" status. Both need a check. The no-show code is a subtle case. The summary fabricates a status id for flagged rows, and the detail builders recognise that same id in `pReservationStatusID`. Both sides must use the identical constant, or clicking the "No Show" row would list nothing, or list the wrong bookings.

I should also search the rest of the project for any remaining `AppEnums` references and move them the same way. The other files are already retiring `ProductTypeTypes.Room` and `SxProductTypeTypes`, so this class should not be the only one left on the old names. Nothing else in the queries changes: the joins, the transaction filters and the `TransferedFrom_ReservationID` correlation stay as they are.

A test should build each statement and check the generated SQL. The summary must carry the no-show code in its CASE. The base WHERE must exclude the cancelled/deleted code in both modes, and the blocked code only when `pAllReservationsByStatus` is set. The unbilled-nights subqueries must filter on the accommodation product-type code. In both detail builders, passing the no-show code must produce the flag-based filter with the blocked exclusion, and passing any other status must produce the status-id filter with `NoShow` false. Comparing these values against the database's status and product-type rows would catch any mismatch in the mapping.